The DataSourceManager wrapper and the transceiver selection dialog spell out every interop interface with its full namespace, for example CommonAndInterfaces.Interop.RemoteCommandManagement.IDataSourceManager2. This happens in class declarations, fields, constructor parameters, casts and service lookups. The long names make these files hard to read and review, and they bury the actual logic. The code should refer to these interfaces by their short names. Behaviour must not change: the same interfaces are implemented, the same services are located, and the same casts are made.

Right now DataSourceManager declares that it implements IDataSourceManager2, IDataSourceManager and the managed IDataSourceMgr. It stores an IDataSourceManager2 in the dsm field. In the Get and Set paths for active data source info it casts dsm to IDataSourceManager3 with as, and does nothing when that cast yields null. Every interop type in this file is written with the full CommonAndInterfaces.Interop.RemoteCommandManagement prefix. The same is true in TransceiverSelectionForm, including the observer and sink interfaces it implements.

I plan to shorten the interop names to their bare form. A namespace alias would still leave a prefix on every use. A using directive for the RemoteCommandManagement namespace lets the names read plainly, so I'll make sure each file imports it. I'll leave CommonAndInterfaces.ManagedInterfaces.IDataSourceMgr qualified. The managed and interop namespaces probably have similarly named types, and keeping that one full makes clear which interface it is. In the form, BaseForm also needs its namespace imported.

The main risk is ambiguity. If another imported namespace also defines IDataSourceManager or IRemoteApplication, the short name either fails to compile or, worse, binds to a different type. I still need to check the other namespaces each file already imports. Things a test should confirm have not changed are the typeof arguments passed to LocateService and the as casts to IDataSourceManager3 and IRemoteApplication. The null-manager and missing-IDataSourceManager3 cases should still return null or do nothing. A build plus the existing behaviour of the dialog should be enough to confirm this.